The year-selection form still builds its group boxes, labels and grid text columns from the old Fennotro control set. Other forms are being moved to the Amin control family, and this one should follow. Today it mixes nothing: every group box, label and text column is Fennotro. The wanted outcome is that its group boxes, labels and grid text-box columns use the Amin equivalents (GroupBoxAmin, LabelAmin, GridViewTextBoxColumnAmin), so the form looks and behaves like the forms already migrated. Buttons, text boxes, check boxes and the grid itself stay on their current types for now.

Right now the designer code for frmSelectYear builds grpSelectYear and grpEdit as GeneralFRM.FennotroControl.GroupBoxFennotro. It builds label1, lblNameDaftar and lblSal as LabelFennotro, each taking this.components. The three text columns clmnSalMali, clmnName and clmnNameDataBase are GridViewTextBoxColumnFennotro. The rest comes from the same Fennotro namespace: txtFilter, txtNameDaftar and txtNewYear as TextBoxFennotro, the four buttons as ButtonFennotro, the three check boxes as CheckBoxFennotro, and GridList as GridViewFennotro. clmnSelect is a plain DataGridViewCheckBoxColumn.

The need comes from an ongoing move to GeneralFRM.AminControl. In frmOfficialSecretriats, frmAttachFileToDataBase and frmPayMosaedeArticle, the group boxes, labels and grid text columns (and in one case a combo box) move to their Amin types. The buttons, text boxes, grids and pay controls stay on Fennotro. I follow the same cut here so this form matches, and I only swap the kinds of control that have already moved elsewhere.

The change has two parts, and they must agree or the form won't compile. One is where each control is created in InitializeComponent. The other is the field declarations near the end of the file. Both use fully qualified type names, so I keep the fully qualified form, GeneralFRM.AminControl.GroupBoxAmin and so on. I don't add a using directive and short names. That is how frmAttachFileToDataBase does it, but this designer file already qualifies everything, and I keep its style. LabelAmin is built with this.components, just like LabelFennotro, so the constructor call stays the same shape. GroupBoxAmin and GridViewTextBoxColumnAmin are built with no arguments, as before.

Edge cases sit in the property-setting body between those two parts. I leave that body untouched. It sets properties on these controls, and adds the columns to GridList.Columns and the labels and boxes into containers. That only works if the Amin types expose the same properties and derive from compatible WinForms bases. GridViewTextBoxColumnAmin has to be a DataGridViewColumn to go into the Fennotro grid's column collection. The other forms already put Amin columns into GridViewFennotro, so this is probably fine. Still, any Fennotro-specific property set on these controls needs a look. I should also check whether frmSelectYear.cs refers to these fields by their old type, for example through casts or pattern checks. The form's .resx may also hold type names that need updating, though probably it holds only values.

Other files move in the same sweep, so this form is one of many. The field names themselves stay as they are, so event handlers and code-behind that use them by name are unaffected.

To test, the form should open in the designer and at runtime without errors. The three column headers should show and bind the same as before, and the labels and group boxes should render in the Amin style. A simple check is to construct frmSelectYear and assert that grpSelectYear is a GroupBoxAmin, lblSal is a LabelAmin, and clmnName is a GridViewTextBoxColumnAmin. GridList should still hold four columns with clmnSelect first. Filtering through txtFilter and the insert and edit flows in grpEdit should still work.